The "index scanned document from file" dialog doesn't work today. Its file-type filter isn't usable, so the dialog probably fails to open. Files with a supported extension are still rejected because of the leading dot. Users need to pick scanned images or supported documents and have them accepted.

Today the open-file dialog's Filter is set straight to mySystem.SupportedFileExtensions(). That string is probably shaped like "<ext>,<ext>", with no description|pattern pairs, so OpenFileDialog probably rejects it. I'll build a proper filter. The first group covers common scan image formats (tif, tiff, jpg, jpeg, png, bmp, gif), which is why FilterIndex = 1 shows images by default. The second group, "Documents", comes from the same supported-extension string: "<" becomes "*.", ">" is dropped and "," becomes ";". That keeps one source of truth for document types rather than hard-coding them.

The validity check does a case-insensitive Contains of the extension against that string. The extension probably comes in with its leading dot, like ".pdf", which never appears inside "<pdf>". So I trim the dot before the test. It stays a substring test, as the existing comment says. A test should pick a supported-extension file and see it accepted. It should also open the dialog without an exception. I still need to check whether image extensions such as png are in the supported list, because the check relies on it.